Saving images fetched from the web stops working after a couple of downloads from the same site: later requests hang or time out. Each of several images pulled from one host should be saved in turn, so repeated saves keep working reliably.

Right now, when the controller downloads an image, it calls req.GetResponse().GetResponseStream() inline and passes the stream straight to Image.FromStream. Only the Image is disposed. The WebResponse is never closed, so its connection stays checked out. HttpWebRequest probably caps connections per host at a small number. That means after a few downloads from the same site, the next GetResponse blocks until it times out. The fallback branch, which recreates req with a UserAgent and an Accept header, has the same leak, and the SmartNote controller does it too.

The fix I want is to hold the WebResponse in its own using block around the Image, in both branches and in SmartNote. Disposing only the stream might also release the connection. Disposing the response is the clearer rule, and it covers the case where FromStream throws. A test should save three images from one local site, one after another, and check that all three files land. Their names should be logo.png, logo_copy.png and logo_copy_copy.png.